The cash register's turnover report has nothing to fill it. It should show, for the current warehouse, the total of paid receipts split into cash, card and cheque. That covers receipts booked in a chosen date range and also receipts paid but not yet handed over with a shift. Each receipt must count once, however many lines it has. Without this, the day's takings cannot be checked against the fiscal device before or after a handover. The report's generated designer code also sets a connection on the adapter manager, and that has to keep building.

KasaStavke keeps one row per receipt line. The receipt-level amounts (UkupanIznos, Gotovina, Kartica, Cek) probably repeat on every line of the same receipt, so a plain SUM over the rows would multiply each receipt by its line count. I group by BrojRacuna together with VremeNaplate, because a receipt number alone may repeat over time. I take MAX of each amount inside the group, which gives the receipt's value once, and then sum those in an outer query. Only Status = 1 (paid) rows for ?idMagacin count. The query runs twice. One run filters on DatumKnjizenja BETWEEN DATE(?od) AND ?do. The other filters on idZaglavlje = 0, the lines still waiting for a handover. UNION ALL puts the two as separate rows, so the report can show booked and pending apart or add them.

The filter differs per call and needs parameters, so a fixed base query does not fit. I follow the metalink_bon pattern, with base(null) and a Fill that takes the table, the warehouse id and both dates. DATE(?od) truncates the start to midnight, but ?do is used as given, so the caller has to pass the end of the last day. I still need to confirm that pending lines never carry a DatumKnjizenja inside the range, or a receipt could be counted in both rows. An empty set makes SUM return NULL, so the report has to handle DBNull.

The manager needs a Connection property only because the designer code assigns one. Each adapter opens its own connection, so the property just holds the value. A test should cover several things. A three-line receipt counts once. A split payment keeps its cash and card parts. Unpaid lines and other warehouses are excluded. A pending receipt appears in the second row. Bookings on the first and last day of the range are included.